Calling ADPluginManager.Initialize leaves Unity Ads unset, so only one provider can actually show ads. Both configured providers should be ready after initialization, and the sample program should exercise each provider in GameSetting.ADProvider, printing whether it can show and reporting ad start and finish.

In ADPluginManager.Initialize, the shared isInitialized field is set to true in an earlier block, probably the AdColony setup. The Unity Ads block is then guarded by !isInitialized. Once that flag is set, Advertisement.Initialize is skipped, and CanShow("Unity") stays false. I could reorder the blocks or add a per-provider flag. Guarding on Advertisement.isInitialized is simpler: the SDK's own state decides whether Unity needs setup, so a repeated Initialize call still won't initialize it twice. Whether the flag is still needed elsewhere needs a look.

In Program, after Run(1), I set OnADStarted and OnADWatchFinished to console writers. Then I call Initialize("player-1") and, for each provider, print CanShow and call Show. A test should pin down the following. Before init, Unity can't show, and Show reports "finished False". After init, AdColony and Unity can show and "Other" cannot. AdColony emits "started" then "finished True". Unity emits only "finished True". "Other" emits nothing. The static callbacks need resetting afterwards.